The daemon code has build warnings and clutter that make real problems hard to spot. It declares locals that are never read, such as an unused executing-assembly and current-process lookup in the remoting setup and a needless sleep-time copy in the master server loop. Its names say nothing (aThread1, field, field2) or mislead (assemblyPass for an admin password). It also passes an empty char array to TrimEnd, which is just an odd way to trim whitespace. Clean this up across the project so the build is quieter and the code reads plainly, with no change in behaviour.

This is a cleanup pass, and the rule I hold to is that runtime behaviour must not change. In the startup path the code spins up a background thread for RunInit and joins it for up to 2000 ms. The thread is called aThread1, which tells a reader nothing. I'll rename it tInit and leave the IsBackground flag, the Start and the Join timeout exactly as they are.

The remoting block is the one piece that looks risky, because it uses reflection. On Windows it finds RemotingConfigHandler and CustomErrorsModes, reads the non-public static _errorMode field, and sets it to the Off value. Before that it fetches the executing assembly and the current process into locals that are never used. Dropping those two calls is harmless, since neither result feeds anything. I'll rename field and field2 to errorMode and off so the intent shows. The SetValue call stays the same apart from one pair of redundant parentheses. The surrounding try/catch and the PrintFE message stay as well.

The PID-file handling for bf2.pid and bf2ccd.pid reads a line and calls TrimEnd with an empty char array before Convert.ToInt32. With an empty array, TrimEnd trims whitespace, which is the same as calling it with no arguments. So plain TrimEnd() is equivalent and clearer. The same swap applies to the exec-args string and the ServerPassword check in the settings code. I'm deliberately not tightening the null handling on ReadLine. If a file is empty, ReadLine returns null and the call throws, as it does today. That is a separate behaviour question and doesn't belong in a cleanup.

In the master server loop, shouldUseSleepTime is set from threadSleepTime at the top of each pass and never changed. Both the failure path and the normal path sleep on it. I'll use threadSleepTime directly. That only stays correct if nothing in the loop reassigns the copy, and within the loop nothing does. Nothing I saw suggests threadSleepTime was meant to be adjusted per iteration, but it's worth a quick look that nothing else sets it while the loop runs.

Other files need the same treatment. The admin password prompt names its input assemblyPass and its hash assemblyPwd, as if they were about assemblies. They become password and passwordHash. The settings writer declares an unused sw2. An IOException handler captures e only to copy its message into a string nothing reads, so the catch can drop the variable. The user setup keeps a returned admin row it never uses, so I'll just call AddUsersRow. CheckAdminRoles uses rrAPr, rAPr and rPrp, which I'll rename adminRows, adminRow and property. Its select filter, including the quote escaping, and the IsRole and p_MaxBanTime branches stay as they are.

There is no new behaviour to write tests for, so verification means showing nothing moved. The project should build with fewer warnings and no new ones. The admin password flow should still reject a mismatched confirmation and store the MD5 hash on a match. CheckAdminRoles should still set role properties to "1" and p_MaxBanTime to "0" for Administrators. On Windows, remoting exceptions should still come through unfiltered after setup. A PID file containing a number followed by trailing whitespace should still parse and kill the right process.